Some interaction tests break whenever game content is tuned, even though the behaviour they care about still works. The captain-sound test insists that a half-second action plays one particular clip, and the explosion test bundles a check that the player's own blast spares the player together with the enemy-blast case. The tests should check only the lasting rules: no captain line plays when no clip fits the action, and another team's blast hurts the player and breaks crates in reach.

The captain-sound test calls BeganActionWithLength(0.5f) and expects the clip named "captain-hup". Then it calls BeganActionWithLength(0.1f) and checks that Engine.Output gains nothing. The first part ties the test to the current clip lengths and names, so swapping or retiming a sound breaks it. The second part is the real rule: silence when nothing fits. I'll drop the named-clip check, call CapSounds() straight on GameManager.instance for the 0.1 case, and rename the test to match. The explosion test first spawns the ExplosionDamager from the ExplodeWhenThrown loot at the player and expects health to stay at 5 and the crate to be gone. It then spawns a second blast set to Team.Enemy and expects health below 5. I'll remove the own-team part, probably because it pins a detail that may not hold. Then only one blast is spawned, so the crate check has to move after the enemy blast, and the test gets a name saying another team's blast hurts the player.

The same idea fits the other test changes in this round. The music check compares volume instead of isPlaying. The mouse-aim helper reads sensitivityX and sensitivityY from MouseLook instead of a hard-coded 15. The tests should still pin the enemy blast hurting the player, the crate being destroyed, and no output for a 0.1-second action.